In the nurse DAO query methods, the local DataSet that each query fills and returns is called `data1`. That name sits right next to the class's `data` field, which is the object that actually runs `ExecuteDataset`. Reading `data.ExecuteDataset(..., data1, ...)` is confusing: the two names differ only by a digit, and it is easy to pass or return the wrong one. I want the result container in these methods to have a clear name that cannot be mistaken for the executor. Behaviour, SQL, parameters and table names must stay exactly as they are.

Each query method in this nurse DAO follows the same pattern. It builds a SQL string and, where needed, a `QueryParameterCollection`. It also news up a `DataSet` named `data1`, calls `data.ExecuteDataset` to fill it under a table name like "T_USERS", "Table", "TNINFRO" or "T_NURSE", and returns it inside a try/catch. The `data` on the left is the data-access object; `data1` is just the output. Having `data` and `data1` on the same line, one the executor and one the argument, is the whole problem. The code works, but anyone scanning it has to stop and check which is which.

I rename the local to `ds` in every method of this file that uses the pattern. That covers the lookup by `codeno` against T_USERS and T_OFFICE, and the comprehensive-assessment lookups by `codeno`, by `userid` and by `SysID`. It also covers the unfiltered listing ordered by COMPREHENSIVEASSESSMENTID DESC, and the two office-scoped queries, one by `officeid` and one by `officename`. `ds` is short, conventional for a DataSet, and visually distinct from `data`.

I considered renaming the `data` field instead, since it is the vaguer of the two. That field is probably shared by every method in the class, and possibly declared in a base class used by other DAOs. Renaming it would spread well beyond these methods and needs a look before anyone attempts it. Renaming the method-local variable touches nothing outside each method body. A more descriptive name per method, such as a name for each kind of result, would read well in one place but break the uniform shape the methods share. A single consistent name keeps them easy to compare.

The edge cases are mechanical. Inside each method, every occurrence must change together: the declaration, the argument to `ExecuteDataset`, and the `return`. A missed one would either fail to compile or, worse, refer to something else in scope. I need to check that no method already has a local or parameter called `ds`, because a clash there would not compile. The table-name strings and SQL text stay byte-for-byte the same, since callers probably read results by those table names. One method declares the DataSet with odd extra spacing; I keep only the name change there.

The same confusion exists in the inpatient office-group DAO, where `OfficeGroupData data1` is filled by `data.ExecuteDataset` against "H_OFFICEGROUP" and returned. I apply the identical rename there so the two DAOs stay consistent. Other DAOs in the project may use `data1` the same way and are worth a search, but that is a separate sweep.

No test should need to change, because the rename does not change what any method returns. What a test should pin down is that behaviour is unchanged. Calling each renamed method against a known dataset should return a DataSet holding the same table name as before, with the same rows. A successful build is the main check that no reference was left behind, and a quick grep for `data1` in the touched files confirms the sweep is complete.